The device wrapper class in GARSALIO.PatrolSDK is harder to read than it should be. Almost every thin wrapper stores the native result in a temporary variable only to return it on the next line. Several conversions repeat casts that the compiler already applies. The public SetDeviceTimeEx method also misspells its minute parameter as "minite", and that spelling shows up in IntelliSense and in the XML docs. I want the wrappers tidied and the parameter name corrected, with no change at all in what any method returns or how it talks to the native library.

Today each wrapper, such as EnumDeviceByProtocolAndPort, EnumNoDriverStickDevice, GetDeviceID, GetDeviceType, SetDeviceTime, SetDeviceTimeEx, ClearCrashRecord and ClearRecord, follows the same pattern. It converts the path string to ASCII bytes where it takes one, calls the native delegate, stores the result in a local such as retvalue or id, and returns that local. The local adds nothing. Each of these methods can return the delegate call directly. The comments already in place still hold afterwards: the enum casts to uint stay, GetDeviceType still passes the caller's out variable straight through, and GetDeviceID still encodes the padded path as it does now.

The record-reading code has casts that exist only for show. The crash-record and stick-record loops pass record[i] or record[i * 2 + 1] to DateTime.AddSeconds through an explicit (double) cast. The device-ID variant does the same with its Int32 t. AddSeconds takes a double, and integer-to-double is an implicit widening, so dropping the cast produces the same value. The same applies to NumberRead = (uint)(RecordBytesNumber / size). Since size is declared uint, and RecordBytesNumber is probably uint as well, the division already yields a uint, and the outer cast is a no-op. This is still integer division, so the truncation the comment describes is unaffected: 36 bytes give 3 records and any leftover bytes are dropped. If RecordBytesNumber turns out to be a different type, the compiler will flag it. I will not silence that with a cast.

The one visible change is renaming minite to minute in SetDeviceTimeEx, in its param doc, and in the Type_SetDeviceTimeEx delegate. On the delegate the name is cosmetic. Marshalling is positional, so the native call receives the same seven arguments in the same order. On the public method the rename is source-breaking only for callers that pass the argument by name as minite:. Positional callers and already compiled binaries are unaffected. I need to search the solution for minite: before settling this. I would still rather fix the public name now than keep a typo in the API surface.

I considered going further. One option is to fold the repeated Encoding.ASCII.GetBytes(DevicePath) into a helper. Another is to rewrite the date loops to build the DateTime in one expression instead of assigning 2000-01-01 and then adding seconds. I am leaving both alone. The helper would touch every method for little gain, and the two-step DateTime assignment is harmless. Keeping this pass to mechanical, behaviour-preserving edits makes it easy to review, and the same tidy-up can be applied to the sibling SDK classes.

A few edge cases are worth checking. GetDeviceType must still write type even when the native call returns false, and returning the call directly keeps that behaviour. For the stick-record parser, the Int32 from IPAddress.NetworkToHostOrder stays signed, so a negative offset still moves the time backwards exactly as it did with the explicit cast. The uint crash-record values still widen to double without loss.

For tests, I want each thin wrapper checked against a stubbed delegate so that it returns exactly what the native side returns, for both true/false and arbitrary uint values. The record parsers need pinning on the time arithmetic: 3600 seconds gives 2000-01-01 01:00:00, 86400 gives 2000-01-02, and big-endian bytes 00 00 00 3C give 00:01:00. The NumberRead truncation needs a buffer length that is not a multiple of the struct size. A compile-level check that SetDeviceTimeEx accepts minute: as a named argument covers the rename.